The table alert class carries a set of duplicate alias properties that only forward to its real members. FilterLists, UseFilter, Description, IsActive and IsSet all wrap ConditionGroups, Enabled2 and Name. Callers in the full-log panel and the account-link filter code use whichever alias they picked, so the same state is read and written under several names. The alias layer should go, with all callers using the alert's own property names, and behaviour should stay the same.

In the full-log panel, the default filter set is rebuilt through FilterLists: it is cleared, one ConditionGroup holding every checked condition is added, and UseFilter is set to true. The "Color by direction" alert is built through Description, FilterLists and UseFilter. All of these only forward to ConditionGroups, Enabled2 and Name. The account-link code does the same thing with IsActive (settable) and IsSet (read-only), which are Enabled2 under two more names. Removing the aliases means every caller must move to the real members, so the panel switches to ConditionGroups, Name and Enabled. The callers that now use Enabled probably rely on a property with that name on the alert type or its base, which still needs a look. The aliases map to Enabled2, so I need to confirm that Enabled reads and writes the same state. If it does not, UseFilter=true would turn on something different and the behaviour would change.

Keeping the aliases and marking them obsolete is possible, but it would leave the several-names problem in place. Deleting them makes the compiler flag every remaining use. The panel keeps its existing behaviour: with no box checked, the group stays empty and the filter is still switched on. A test should check that after a rebuild, ConditionGroups holds exactly one group containing every checked condition and the filter reports as on. It should also check that the direction alert is named correctly and matches rows whose column 5 equals Output.